The test host fixture can only start from an empty folder or from the built-in sample project. New tests for captions, backgrounds, dressing, the face and the shop need their own prepared data, taken from the test data folder that is copied to the test output. Locating the repository root also breaks when the build puts binaries elsewhere (for example with --artifacts-path), because it walks up from the output folder looking for Game.sln. Teardown can also fail when a face worker thread is still reading files as the temp folder is deleted.

Right now HostFixture(bool sample) creates a temp folder and, when sample is true, copies stubs/Host/sample into it. RepoRoot walks up from AppContext.BaseDirectory until it finds Game.sln. That only works if the output sits under the repo. With an artifacts path outside the tree, the loop climbs to the filesystem root, and Path.GetDirectoryName finally returns null. The new dress and caption tests also need to start from tests/data folders that are not the sample.

I'll give the fixture a constructor that takes the folder to copy from, with null meaning empty. The bool constructor chains into it with either the sample path or null, so existing callers keep working. A static Data(name) helper resolves tests/data/<name> under AppContext.BaseDirectory, because that data is copied to the output. For RepoRoot I'll use [CallerFilePath] and take two parent directories of this source file. That ties the lookup to the source tree and not to the build output. It assumes the fixture file stays two levels below the root, so moving the file would break it.

Character.changeFace computes makeFaceMd5 on a worker thread. If the folder vanishes under it, that thread dies on a missing file. A short sleep before Directory.Delete is crude but enough. Joining the thread would be cleaner, but I don't have a handle to it from here. The dress test that changes the face and checks mFaceMd5 covers this path, and the caption tests cover the sample-plus-data combination.